The setup tool crashes instead of explaining what went wrong. Running /AssemblyInstall, /AssemblyUninstall or /DeviceInstall without the value they need ends in an unhandled exception. So does running on a machine without Visual Studio 2003's Smart Device Extensions or without ActiveSync. The tool should print its help when a command's value is missing. It should print "Visual Studio 2003 Not Found" or "ActiveSync Not Found" when the needed product is absent. During the unmanaged install, it should report any file that could not be copied to a platform folder. A file that is already present should still be left alone without comment.

Today the entry point sets thisfolder and then switches on args[0]. Every command except /UnmanagedInstall passes args[1] straight into its handler. When /AssemblyInstall, /AssemblyUninstall or /DeviceInstall is given alone, that index is out of range and the process dies with an exception rather than telling the user how to call it. I want a guard before the switch: if there is exactly one argument and it is one of those three commands, print the help and return. The code probably already has a DisplayHelp routine for other cases, so I reuse it rather than writing a new message. An unknown single argument still falls through the switch and does nothing, as the comment says, and /UnmanagedInstall alone still runs, since it takes no value.

The registry lookups have a similar problem. UnmanagedInstall and AssemblyUninstall call OpenSubKey on the Smart Device Extensions key, and DeviceInstall calls it on the Windows CE Services key. Each chains GetValue onto the result. OpenSubKey returns null when the key does not exist, so on a machine without Visual Studio 2003 or ActiveSync the chained call throws a NullReferenceException. I split each lookup so the key is held in a local first. If it is null, the method prints "Visual Studio 2003 Not Found" or "ActiveSync Not Found" and returns before building any paths. The readable message tells the user which prerequisite is missing, which a stack trace does not.

The third issue is the copy loop in UnmanagedInstall. File.Copy runs without overwrite inside an empty catch. The intent, per the comment, is that a file already in the SDK stays as it is. But the empty catch also swallows every other failure, such as a platform folder that does not exist under wce300, so a broken install looks identical to a successful one. Switching to overwrite would change the intended behaviour, so I keep it off. Catching exception types separately is awkward here. A missing directory and an existing target both surface as IOException, since DirectoryNotFoundException derives from IOException, so the type alone does not cleanly tell me which case I am in.

The simplest reliable test is the outcome itself. After the catch, I check whether the destination file now exists. If it does, the file was already there and I stay silent. If it does not, I print "File Copy Error - Unable to install <name> to <platform> folder". I compute the name with Path.GetFileName(file) rather than the fi local, because fi is scoped inside the try. It may also never have been assigned if the FileInfo constructor is what failed.

These changes stay inside the handlers and the entry point. The switch cases and the remaining behaviour of each handler, including the empty catch in AssemblyUninstall's delete, are left as they are. Nothing outside this file needs to change.

A test should pin down several things. Each of the three value-taking commands given alone prints the help and does not throw. /UnmanagedInstall alone still proceeds. With the relevant registry key absent, each of the three handlers prints its exact "Not Found" message and returns cleanly. For the copy loop, one case removes a platform folder and expects the error line naming that file and platform. Another pre-places a file in the destination and expects no output for it.